The SNMP unsigned-integer entry can only be built for Ethernet SNMP devices, so other SNMP device kinds cannot expose unsigned values through it. It should accept any SNMP device, as the signed-integer entry is also meant to. It should read and parse the raw SNMP value the same way the signed entry does, so both entry kinds behave consistently whatever device they belong to.

Right now both EntryUIntSNMP constructors take an EthernetSnmpDevice and hand it to the base class. The getter checks ObjSNMPAsString for emptiness and parses it with the three-argument TryParseAndWriteInt. The result then goes through GetSetUIntDelegate. EntryIntSNMP is getting the same treatment. Its constructors move to the general SnmpDevice from ZalmeMex.SnmpDevices, and its getter reads ObjSNMP.Value and parses it with explicit int.MinValue and int.MaxValue bounds. If the unsigned entry keeps the Ethernet-only signature and the string accessor, the two drift apart, and callers on other SNMP devices cannot create it. So I'll widen both constructors to SnmpDevice, add the using, and switch the getter to ObjSNMP.Value.

I also want the bounded parse overload with the full int range, matching the signed entry, instead of relying on whatever the shorter overload does by default. Values are still parsed as int and then converted by the delegate. The base class probably needs to accept SnmpDevice as well, and the SnmpDevices side now references this namespace, so it probably creates these entries. I still need to check that every existing caller passing an EthernetSnmpDevice compiles, which should hold if it derives from SnmpDevice. Tests should cover building the entry from a non-Ethernet SNMP device, an empty value, and parsing at both int bounds. They should also check that an unparsable string does not reach the delegate.